The COM wrapper that forwards calls to the remote service has small bits of clutter that make it harder to read and maintain. Some code uses fully qualified `System.DBNull.Value` in one place and plain `DBNull` in another. One condition contains a `DBNull` check that can never change the result. The generic call path uses an out-variable name that does not describe what it holds. The `GenerarRMT` and `AsignaEmpresa` wrappers copy the input into a throwaway local first. I want these paths tidied so they read consistently, while the behaviour seen by COM callers stays exactly the same.

Right now `AS_ApplyUpdates` turns a null result into `System.DBNull.Value` on the first call and on both retry paths, after a `FaultException` and after a `TimeoutException`. Elsewhere in the same file, `DBNull` is used unqualified (`Params is DBNull`), so `System` must already be imported, and the short form resolves to the same type. The parameter-wrapping code first replaces a `DBNull` `Params` with an empty string. It then tests `!(Params is object[]) || (Params is DBNull)`. A `DBNull` value is never an `object[]`, so whenever the second operand is true the first one already is. That operand is dead, and dropping it leaves the branch taken in exactly the same cases.

In the `Generic` wrapper, the out array from `com.Generic` lands in `findata_out` before being copied to `pDataOUT`. I am renaming it `vector_out` as a neutral name for an output array. The out parameter is still needed, because `pDataOUT` is typed differently and cannot be passed directly. In `GenerarRMT` and `AsignaEmpresa`, the cast of `pDataIN` to `object[]` and the int return value each go through a temporary that adds nothing. I am inlining them. The cast still throws `InvalidCastException` in the same place inside the `try`, so whatever the surrounding catches do with it is unchanged. I am not touching the retry or `InicializaServer` logic.

No interface or caller has to change. Tests should confirm three things. First, `AS_ApplyUpdates` still returns `DBNull.Value` for a null service result on each path. Second, a `DBNull`, a scalar, or an existing `object[]` in `Params` is wrapped or passed through as before. Third, `GenerarRMT` returns the service's integer unchanged, and a non-array `pDataIN` fails the same way as it does today.